Several test classes each bring a player into a PvP lobby with the same four steps: a save past the story, the server started, the game started, and the chosen lobby opened. PvpTests and SettleTests each keep their own private copy of this as a helper, and ModeTests writes the steps out inline in more than one place. The copies can drift apart, and every new lobby test has to rebuild the sequence. The setup should live once in the shared test base, so every lobby test starts from the same state and the test bodies stay short.

Right now PvpTests has a private method, Lobby(string panel), with a comment saying it is a lobby opened from the main menu by a player past the story. It calls SavedPastTheStory, StartServer, StartGame and then OpenLobby(panel). SettleTests has the same method, word for word and with the same comment. ModeTests has no such helper. It writes the four calls directly in StartEscape and in TappingTheMeleeMatchInfoListsEachFightersKillsAndDeathsAndTheMaskClosesIt. All four building blocks are already members of GameTest, and OpenLobby waits until the panel exists under Client/UI Root. The sequence therefore depends only on the base class, and it is only an accident that it is copied into each subclass.

The cause is plain: each test class grew its own copy of this setup. Nothing makes the copies match. If one class later adds a step, such as seeding a save before the server starts, the other classes silently start from a different state. That is hard to notice when a settlement test and a lobby test disagree.

My plan is to add one protected method to GameTest, next to OpenLobby, that runs the four steps in the current order. The order matters. The save has to exist before StartGame reads it, and the server has to be up before the game connects. So I keep exactly SavedPastTheStory, StartServer, StartGame, OpenLobby. Then I delete the private Lobby copies in PvpTests and SettleTests and point every call site at the shared method. In ModeTests I replace the inline blocks with the same call.

I could have kept the name Lobby and just moved it up. But in the base class, a bare noun reads like a property or a panel lookup. A verb phrase like StartInLobby says that it boots the whole game, and that matters now that any test class can call it. I also thought about making it a constructor or fixture step. That would be wrong, because some tests set PlayerPrefs first. SettleTests writes a TFire_Athletics save before entering the ECSInfo lobby. And the ModeTests flow that clicks ModeArderSelect/btnEscape goes through the menu rather than a lobby. So setup has to stay an explicit call that each test makes at the right moment.

There is one edge case to keep. Because SettleTests writes to PlayerPrefs before the call, the helper must not clear or overwrite stored data beyond what SavedPastTheStory already does. Moving the code leaves that behaviour as it is, but whether SavedPastTheStory disturbs the TFire_Athletics key still needs a look. The panel names passed in stay the same at every call site: MasterInfo, RobotInfo, ECSInfo, MeleeInfo and EscapeInfo.

This is a test-only refactor, so the tests themselves are the check. Every test that used Lobby should keep passing unchanged, including the grade and score text on ECSInfo, the map label on MasterInfo, and the return path back to ModeArderSelect. The ModeTests escape flow is being reworked at the same time. It now tracks the bot kill, the respawn and the hero's death inside one PlayUntil. That part should be read on its own so a failure there isn't blamed on the shared setup.